When the code checks whether a workflow stage has live resources, it currently counts every non-deleted row that has a login name. Only resources of one particular type should count. Without that filter, a stage can pass the "has resources" check even though it lacks any real user of the needed kind.

Right now `drPreUsers` is built by filtering `oDsPreUsersGroups.Tables[0]` on `STAGE_NAME`, `STAGE_ID`, `ROW_STATUS <> 'D'` and a non-empty `LOGIN_NAME`. That result then drives the check that fails when `iAddResFirstStage` is 0 and no rows come back. The table probably holds both users and groups, which would explain the name, and the type is told apart by `RESOURCE_TYPE`. A row of the wrong type that still has a login name gets counted. So a stage whose only live entries are of the other kind is wrongly treated as populated.

I am adding `RESOURCE_TYPE=2` to the same `Select` expression, so the type filter runs together with the existing conditions. Filtering the rows in a loop afterwards would be clumsier. I still need to confirm that 2 is the right type code. I also need to check that `RESOURCE_TYPE` exists in that table, because `DataTable.Select` throws on an unknown column. I also need to check whether later code that reads `drPreUsers` expects the other type to be included.

A test should cover three stages, all with `iAddResFirstStage` at 0. A stage with only live resources of the other type should now trigger the empty-stage path. A stage with a live type-2 row should pass. A stage whose type-2 rows are all marked 'D' or have a blank login should still fail.